After a death and respawn in the same world, traders stop being recognised when the player stands near them, and leaving a world can go undetected. Leaving and returning should keep nearby traders counting as met, and leaving a world should always reset per-world state once.

Each update checks Player.m_localPlayer. When it is null and _lastPlayer is not null, LeaveWorld runs. But the player that left has been destroyed, and Unity's overloaded == reports a destroyed object as null. So the check can fail and LeaveWorld never runs. I want to compare _lastPlayer as a plain object, which asks only whether the reference was cleared. LeaveWorld sets it back to null, so it still runs once per exit.

LeaveWorld also empties Traders. Traders are added from the Trader.Start hook, but after a respawn in the same world the existing traders don't run Start again. Clearing the set therefore leaves Observe with nothing near the player. I'll keep the set across the reset. Observe is said to drop destroyed traders, which I still need to confirm, so stale entries from an earlier world shouldn't linger. A test should check that standing near Hildir still marks her met, and probably also cover a respawn.